When a parent variable is renamed, its element variables are renamed by swapping every occurrence of the old parent name. An element whose name contains that text again later gets mangled. Only the leading parent-name prefix should change, and the rest of the element name should stay as it was.

On a parent rename, the handler walks the entries, takes each IVariable and sets its Name to entry.Value.Name.Replace(e.OldValue, e.NewValue). Then it reinserts the variable at the same index with InsertItem. String.Replace acts on every match. So an element named after its parent, where the old name shows up a second time inside the suffix, has that later text rewritten too. The existing comment already admits this. The element name is probably built as the parent name followed by a suffix, so only the prefix belongs to the parent.

My plan is to check whether the name starts with e.OldValue, using StringComparison.Ordinal so culture rules cannot change the match. If it does, I build the new name as e.NewValue plus the Substring after e.OldValue.Length. If it does not start with the old name, I keep the current Replace call. That way names that don't fit the prefix pattern still behave as they do today, and I don't change more than the bug needs.

A test should rename a parent whose name also appears inside an element's suffix, and check that only the prefix changes. It should also cover an element without the prefix, which should still go through Replace.